Building an item from a pending change forces the fetched changeset into one concrete type with a cast through object. If the server returns anything else, the mismatch only shows up as an InvalidCastException at run time. The constructor should use the changeset as returned, so the compiler checks the type.

The constructor takes `_workspace.Server.GetChangeSet(_change.Item.ChangesetId)` and casts it through object to `TfsSourceControlChangeSet` before reading `Comment`, `Committer` and `CodeReviewerComment`. As the comment admits, that cast compiles whatever the call returns. A plain single cast would be no better, because against a base or interface type it is still only checked at run time. Dropping the cast and letting `var` take the declared return type means the compiler verifies that those three members exist.

I still need to confirm that `GetChangeSet`'s declared return type exposes all three members. The server code builds and returns a `TfsSourceControlChangeSet`, so it probably does. A null result fails on `.Comment` with or without the cast, so nothing changes there. I keep the note about one server call per item, since that cost remains. A test should build an item and check that the comment, committer and reviewer comment come from the fetched changeset.